The skill preview popup cannot run its passes on the shared battle bundle. Before each pass it needs every effect still on screen sent back to the pool. Each squad slot needs a squad UI slot of its own side. It also needs hero models (pilots) that it can prepare once and hand out to squad positions, plus models of any image made on demand. Today none of this is on the bundle, so the preview either leaves stale effects and models behind or cannot build its slots. Made-on-demand models must also stay bounded so repeated previews do not pile up objects.

The bundle already pools effects by category: it can add an effect to a pool and return the visible effects of a category with ReturnVisibleEFToPool. The preview's StartPreview calls bundle.ResetEnvironment() after SetBattleObject(), so the bundle needs a method that starts each pass clean. The simplest form walks every value of EF_CATEGORY and returns that category's visible effects. Iterating the enum rather than listing T and M by hand keeps it right if a category is added. The pass-end check in the preview looks only at T and M, but a reset should clear everything.

The preview also moves slot._oBSS to the origin when it resets the dummy ally, so each BattleSquadSlot has to own a squad UI slot. I give it one from PickSquadUISlot for its side, but only when _oBSS is still null. The preview refreshes its slots on every pass, and re-picking would take a second UI slot from the pool while the first is never returned. Returning it is meant to happen through SnapSquadSlot. I still need to check that SnapSquadSlot really does put it back and clears the field.

The pilots come in two kinds. The first is a fixed set of the battle pilot image (999998, the image MakeUnitActorBattle builds from), one per squad position up to BattleSquad.MAX_UNIT_COUNT. I load the prefab once and keep it. Filling the list counts up from its current size, so a second call only tops up what is missing and does not duplicate models. That call also resets the hand-out cursor, so each pass gives out the same models from the start. Handing them out in turn with a modulo keeps the cursor inside the list even if it is called more times than there are positions.

The second kind is pilots of an arbitrary image, made on demand and kept oldest first. I could simply let them grow, but the preview runs many times. So one variant caps the list at twice MAX_UNIT_COUNT and destroys the oldest before making a new one. The oldest may already have been destroyed elsewhere, so I check for null before DestroyImmediate. I use DestroyImmediate rather than Destroy because the replacement is created in the same frame. Both kinds are built the same way: instantiate, name the object by image id, parent it under _ART_HERO_B_POOL at ART_POS, and attach a UnitActor. The prefab comes from Prefabs/HeroGroup/<id>/model through LoadExcepted.

There are ordering rules for callers. The prefab must be preloaded before the fixed set is filled, or Instantiate gets a null prefab. The set must be filled before anything is handed out, or the modulo divides by a zero count. The other parts of this work are the preview-side renames to SetBattleObject, CreateMaterials and IsExistValidEffect, and the loadedActorCount counter. The places that are meant to increment that counter probably need a look too.

A test should check these things. After a reset, no category has a visible effect left. Calling the slot setup twice keeps the same _oBSS. Filling pilots twice still leaves exactly MAX_UNIT_COUNT models, and handing them out cycles through them in order. Making more than the cap of on-demand pilots keeps the list at the cap, destroys the first one made, and copes with an entry that was already destroyed.